Saving a factor-setting row with its assort details fails with a null reference error in two cases: when the built quota row comes back empty, and when a detail's code has no matching mapped row in the project yet. Such rows should be handled without crashing, and unmapped details should still be stored instead of being lost.

Right now, after the branch that builds fqt, I unconditionally set fqt.Ratio from YingZengMoudle(fqt.Name) and pass fqt to dbProject.Create. When fqt is null, this throws before row is even assigned. I guard both calls on fqt being non-null. row still gets fqt, so callers may receive null and probably need a look. Likewise, in the detail loop, DbProjectMapView.GetMapRow(dbProject, m.DetailCode) can return null for a code the project doesn't know, and reading now.Name throws. Skipping such a detail would silently drop it. So when the lookup misses, I create m itself in dbProject and return early. Its name and unit stay as supplied, and the unit conversion is skipped.

The later loop calls InsertMMMARow with only the detail code. I pass the detail m as well, so the insert has the detail's own data when no mapped row exists. InsertMMMARow's signature and body must change to match. A test should feed a detail code with no mapping and check that saving succeeds, the detail is stored, and a null fqt no longer throws.